The shared UI library that provides the extended textbox, its keystroke options and the base form is now called VicoLib, not DrararenLib. The dictionary popup and the other common code still refer to the old name. They need to point at the renamed library so the solution builds and keeps working.

In DictionaryForm, once GetDict succeeds for the outer coding index, the code calls GlobalFunc.SetDBMaxLenth on etxt_Input. It passes DrararenLib.ExtendedTextbox.KeystrokeOption.KeystrokeAlphabet along with the dictionary's nOuterCodeLength, which defaults to 0 when missing. The reference is fully qualified to DrararenLib. Since the library is being renamed to VicoLib, this reference will stop resolving unless it moves to the new namespace too. I will only retarget the qualifier. The alphabet-only keystroke option and the max-length behaviour stay as they are, and so does the defaulting to 0.

Adding an Imports alias would hide the rename rather than finish it, so I prefer the direct rename. The same sweep has to cover the IDoubleValueScale.KeyStrokes property type, the Imports lines, ReportPrintForm inheriting VicoForm instead of DrararenForm, and the ZaldaRenMsgBox calls becoming MeDNAMsgBox in InfoControl. After that, a search for any leftover DrararenLib references is still needed. A check should confirm that the project compiles and that the dictionary input still accepts only alphabet keys, up to the configured length.